Across the demo project, numeric literals carry redundant casts such as (byte)(0x20), (byte)3, (byte)0x50 and (int)_from. This makes the code noisier to read and triggers "unnecessary cast" analyzer warnings. Remove these needless casts throughout, including the PicoTAG config-block checks in the read/write result handlers, without changing any behaviour. For example, the 32k flag must still come from bit 0x20 of e.Data[5].

In this file, four handlers (read results, write results and the related paths) each set m_PicoTagParams.Is32k from (e.Data[5] & (byte)(0x20)) != 0. The cast does nothing. In C#, & on a byte promotes both operands to int, so the byte-typed literal is widened again right away and the test is the same as masking with the plain int 0x20. The warnings come only from the cast. I'm dropping it rather than adding a helper or named constant, because this is a cleanup pass and the other files get the same cast-only edits.

The companion files need the same care. Passing 0x10 or 0x50 to getv4Command, Add(3) on a List<byte>, and assigning 8 or 64 to localByte all compile without the cast, because constant int expressions in byte range convert implicitly. Removing (int) from _from / 8 and _from % localByte keeps integer division, assuming _from is already an int, which is worth a quick check. There is no new behaviour to test. A build with no new errors, plus a PicoTAG config block read with bit 0x20 set and one with it clear, should confirm Is32k is unchanged.